On the status screen, the FA-10DO option slot views work out each channel's input format on their own. They read the raw status input format and re-assign it only when the slot's reAssign flag is set. The rest of the status update already has an input-format list for the channels, so the FA-10DO rows can show a different input format from the main channel display for the same channel. Users then see contradictory information. The FA-10DO views should show exactly the same per-channel input format as the rest of the screen.

The status update method already holds a collection called inputVideo. It is probably the per-channel input formats the screen uses elsewhere, perhaps after re-assignment or other adjustment. For each slot whose OptionType is FA10DO, it calls DisplayUpdateFA10DO(i). That method does its own calculation for Output1 and Output2. It maps the clean-switch source through CrossPointOut to a channel. It then takes StatusForm.Parameter.Status.InputFormat[view.Channel] and calls ReAssignFormat() only when reAssign is true. So the input format on an FA-10DO row depends on the slot-local flag, not on whatever the caller decided for that channel. That is where the two displays can disagree.

The simplest fix that keeps one source of truth is to pass inputVideo into DisplayUpdateFA10DO as an IList<VideoFormat> and index it by view.Channel. That needs a using for System.Collections.Generic. I could instead copy the caller's logic into the helper, but that duplicates the rule and lets it drift again. I leave the OutputFormat handling alone: it still uses reAssign with status.Output1 and status.Output2, because that describes the slot's own outputs, not the channel input.

One thing needs checking. view.Channel comes from CrossPointOut and must always be a valid index into inputVideo. That means inputVideo has to hold an entry for every channel, not just a subset, or the lookup will throw. I also need to confirm how inputVideo is built, so that dropping the local reAssign step on input does not lose a conversion that FA-10DO rows needed. A test should set up an FA-10DO slot with reAssign on and off. It should then check that the input format shown for each output matches the entry for the mapped channel in the list the main display uses.